The service classes use misspelled or misleading local names and parameter names, which makes them harder to read. The paging DAO constructor parameter is spelled "pagedinInformationDao" in some services and "pagredInformationDao" or "pagedInformationDao" in others. In the quotes service, variables and parameters have names that no longer describe what they hold: a progress note is called "createdVoortgang" even when it is an update, an appointment parameter is called "response", and a removed appointment is called "regel". The names should be consistent and should describe their contents. Behaviour must not change.

In OffertesService the constructor takes a parameter named pagedinInformationDao and passes it on to the paginated base class. FacturenService and MutatiesService use the same misspelling. LedenService has pagredInformationDao, and RelatieService has pagedInformationDao, which its XML doc param tag repeats. The base class calls its own parameter pagingInformation, yet it assigns it to a property called PagingInformationDao. None of this is wrong at runtime, but anyone searching for the paging DAO meets four spellings. I'll use pagingInformationDao everywhere so the parameter matches the property and the interface IPagingInformationDao.

In the quotes service itself the names mislead more than they misspell. The progress-note path maps the response into a variable named createdVoortgang and passes it to the UpdateOfferteInStorage overload. That method replaces a note with a matching Id or appends a new one, so "created" is wrong whenever it replaces an existing note. I'll rename both the local and the parameter to voortgang. The appointment overload names its parameter response, although by that point it holds a mapped OfferteAfspraak and not a client response. The removal path calls the found appointment regel, but what it holds is an afspraak. Renaming these to afspraak makes the two overloads read alike, which fits their doc comments saying one mirrors the other.

I'll also inline a few temporaries that are only used on the very next line. In the update path, existingVoortgang is read from the cached quote and assigned to offerteMapped.Voortgang immediately, so it becomes a single assignment. The comment explaining why the cached notes are carried over stays, because that reasoning is what stops someone from deleting the line. The other service files get similar clean-ups: some single-use variables are inlined, and a few names become descriptive, such as filePath for the downloaded invoice PDF and openPosten for the mapped open items. The open-posten loops are one case where the rename also clears up a name used twice. Its first loop variable is f, and the second loop declares a local f that is read back from the file store. I'll call the first file and the second storedFile.

I'm renaming rather than only adding comments because the names are the problem. A comment noting that createdVoortgang may be an update would still leave the name wrong at every use.

Edge cases are mostly about keeping semantics exact. Inlining GetItemByIdFromStorage(offerte.Id)?.Voortgang must keep the null-conditional, so a quote that is not cached still ends up with Voortgang set to null. Inside UpdateOfferteInStorage, the local existingVoortgang keeps its name. It refers to the cached entry being replaced, and it must stay distinct from the incoming voortgang parameter so the Id comparison stays readable and doesn't become self-referential. Constructor parameter names in C# matter for named arguments and for some reflection-based DI containers. The parameter type decides resolution, but whether anything calls these constructors with a named argument still needs a look before I treat the rename as harmless.

No tests should need behaviour changes. The existing service tests should compile and pass unchanged. A check on UpdateOfferteInStorage worth keeping covers three cases: a note with an existing Id replaces the old one, a new Id appends, and a quote that is not cached is left alone. On the update path, the cached progress notes should still be carried onto the updated quote.